When a player edits an army's equipment in the army detail panel during an online game, other players never see the new artillery or armoured-car counts. Guns and machine guns sync fine. All four values should reach every client so everyone sees the same army.

After the equipment edit, the panel sends four RPCs on `armypanel.Activeunit.photonView`, then calls `RefreshDetails`. Photon looks up the target by its exact method name. Two of the strings, "SetArtillerie" and "SetAutomitrailleuse", probably don't match any `[PunRPC]` method on the unit. So those calls fail to resolve, and the values stay stale on the other clients. I also need to check whether the sender itself depends on these calls, since they target `RpcTarget.All`. The receivers are most likely named `SetArtillery` and `SetAutomistrailleuse`. I'll confirm that on the unit class before pointing the strings at them.

The odd "Automistrailleuse" spelling is unclear. Still, I'd rather match the receiver than rename it, because other callers may already use the declared name. Changing only the call site keeps the fix local. Several of the other files in this set fix the same kind of misnamed RPC string elsewhere.

A test should run in offline mode and fire both calls through `photonView.RPC`. It should assert that `artillerie` and `automitrailleuse` on the unit take the sent values. Failing that, it should at least check that each string resolves to a declared RPC method.